When a user adds articles to an offer's article list, the dialog for choosing which tender occurrences to offer opens empty. It has no occurrence list, no OK/Cancel buttons, and no caption. The dialog should show the project's occurrences not yet on the offer, all ticked, with OK and Cancel. It should carry the list's caption so users can pick occurrences to add.

Right now the OfferChooseOccurrencesDialog constructor only passes its arguments to DialogWindow and does nothing else. The fields oProject, oOffer and oArticleWin are declared but never set, so the dialog has no content. The caller hands in owner, project and offer as positional usuals. I'll take args[1] as the Project and args[2] as the Offer. Then I'll build an OfferChooseAOWin owned by the dialog, give it the project, and place it 40 pixels below the top. It fills the canvas width and the remaining height. The OK/Cancel row goes through OKCancelButtonDrawer rather than hand-placed buttons.

Order matters. The child window has to exist and be shown before Load(oOffer, true), and the caption is copied from the child after Load, probably because Load sets it. The true flag presumably means "tick all". The OK handler that passes on the ticked occurrences needs checking elsewhere. A test should open the dialog for an offer that already holds some occurrences. It should check that only the remaining ones appear, all ticked, and that the caption matches the list's caption.